Several UI test classes each keep their own copy of the code that seeds a new match's racks through SessionMatchCreated. The copies drift and are tedious to maintain. The tests should share one way of rigging the racks (and other common steps like tile dragging), so each test suite stays short and consistent.

In this test file, StartMatch subscribes to SessionMatchCreated inline. It builds one TilePool for the match's language and, for each rack string, picks the first unused tile matching each letter, tracking ids in a HashSet so no tile is taken twice, and calls AddRackTiles in player order. Other test classes carry near-identical helpers (GiveRack, GiveFirstRack) for a single rack. I am moving this into the shared Boot helper as GiveRacks(params string[] racks), which covers both the one-rack and the several-rack case. Here the inline listener then collapses to a single call, and the other suites drop their private copies. Drag and Localize move to Boot in the same spirit.

The behaviour has to stay identical. The listener is still added before the match is created. One HashSet spans all racks, so letters repeated across racks get distinct tiles. Whatever using directives were only needed for the inline LINQ and HashSet code in this file probably become unused and want a look. The existing tests that start matches with fixed racks should still pass unchanged, and that is the check.